Creating or using a drop can fail and the statement still reports success. A failed create returns true with nothing logged, and a failed "use drop" with a valid id is silently treated as a pass. Failures should be logged and reported as failures, so scripts stop instead of continuing on bad state.

The create-drop method wraps its work in a bare catch that returns true, so any exception is swallowed and the caller sees success. The use-drop path is similar. Its bare catch only logs when id is at least Scope.DropList.Count, and afterwards it falls through to whatever follows the try block. Any other exception, such as a failure inside proceed(drop) or while setting Context[CONTEXT_CURRENT_DROP], is dropped silently.

I catch Exception ex in both places. In create, I log the id and ex.Message through _log.Error and return false. In use, I keep the existing too-big fallback exactly as the comment documents it, and add an else branch that logs the id and message and returns false. I am not rethrowing, because the methods already report status as a boolean. Tests should check that a create which throws returns false and logs an error, that use with an in-range id that throws returns false, and that an out-of-range id still takes the fallback path.